After login the client has no activity state. The server's player init info already carries the valid activity ids and the state of each running event: treasure bowl, single purchase, purchase and cost accumulation, the cycle event, first-get, JiangHu welfare and rage. None of it reaches the client's activity store, so activity panels come up empty or stale. The store should be filled from that init info. A later server reply, such as a paid treasure bowl coming back with fresh state, should be able to refresh just that one activity.

The activity manager holds an `Activities` dictionary keyed by activity type. `GetActivity<T>` looks up that dictionary and returns null when nothing is stored. There is also an `operetionActivities` list, whose purpose is unclear from its name. Nothing in this class fills either from server data. The protocol `Player` message now carries these fields: `validActivityIds`, `treasureBowl`, `firstGet`, `cycle`, `singlePurchase`, `jiangHuWelfare`, `rage`, `purchaseAccumulate` and `costAccumulate`. Without a mapping step, every consumer that calls `GetActivity` gets null or whatever it had before.

I want one entry point that takes a `Protocol.Player` and converts each present sub-message into the matching client activity object, stored under its type. The activity sub-messages are optional reference fields, so each one gets a null check and is skipped when the server did not send it. The id list is a getter-only list that the protocol initialises to empty, so I can clear `operetionActivities` and add the whole range without a null check. Clearing first keeps a second login from stacking ids. When a sub-message is absent, any dictionary entry from an earlier call stays in place. I should look at whether callers expect that.

Some of these conversions are needed outside login. `PayCallback` gets a fresh `treasureBowl` in its response. So the treasure bowl and single-purchase conversions become their own internal methods rather than staying inline. The treasure bowl also needs its `DrawSetting` from `ConfigDatabase.DefaultCfg.ActivityConfig.treasureBowlActivity`, because that config is not on the wire. The purchase-accumulate and cost-accumulate messages both reduce to a close time plus a list of money steps. A single static `ToAccumulate` helper builds the `AccumulateData` for both. The consume activity stores that data in its `SceneActivityAccumulate` property, while the accumulate activity stores it as `Data`. The single-purchase reward lists convert protocol `Consumable` entries field by field into client `Consumable`s, the same way other response handlers do.

A few cases need care. The cycle, first-get and rage activities are built by creating the object and then writing into nested members such as `mActivityInfo.MiniInfo`, `mActivityInfo.FirstGets` and `Data`. That only works if those members are non-null after construction, which I should confirm in each class. The step and first-get lists may be empty, and `ConvertAll` handles that without special-casing. Times come across as longs and are copied unchanged. No conversion happens here.

Beyond this file, the handler that processes the login or player-init response probably needs to call the new entry point. I should check where that lives. The protocol `Player` and `FirstGet` types need their new fields, and the request classes that now use `ActivityManager` need to call into it. This file also needs using directives for `ClientServerCommon`, `WeldaNix.ClientClass` and the `Protocol` alias.

A test should build a `Protocol.Player` with a few activity sub-messages set and the rest null. It should then check that `GetActivity` returns correctly populated objects for the ones set: close times, left counts, step amounts and first-get flags. On a fresh manager, it should return null for the ones left null. Calling the method twice with different id lists should leave only the second list in `operetionActivities`. Calling `SetTreasureBowl` on its own should replace the stored treasure bowl with the new close time and left count, and keep the configured draw setting.